Particle spawns in the weapon particle code are identified by bare integers: 9 for smoke, 21 for a fire burst, 33 for acid, 61 for a splash, 82 for a bubble. Reading or changing this code means looking up what each number means somewhere else, and a wrong number quietly spawns the wrong effect. The same numbers appear in many other particle, projectile and body-part files. Each spawn call here should say by name which particle type it creates. The effects the game shows must stay exactly the same as they are now.

The weapon particle update logic spawns other particles in several places, and every call passes a raw integer type to Game1.pMan.AddParticle. When too many weapons are lying around (numInWorld above 16, not funleashed, and an unowned one exists), it puffs a type 9 at the oldest unowned weapon before setting its exists to false. It also puffs type 9 when a grounded weapon is knocked loose. The burning/hazard branch spawns type 33 when acid, and otherwise type 9 or type 61 depending on IsSurf. The special-weapon branches spawn type 21 for the spinning laser, 61 for the shark, 82 for agua and 9 for everything else. The last spot emits a type 21 trail to the left. None of these numbers says what it means, so the reader has to go to the particle manager's dispatch to learn that 9 is smoke.

The cause is simple. The particle catalog is indexed by integer and nothing gives those integers names. Because the same literals run through the other particle classes, projectiles and body parts, I want one shared set of named constants that every caller uses. An enum or a per-file set of locals would also work. But AddParticle takes an int, and an enum would force casts at every call or a signature change across the project. Per-file constants would drift apart. Static int constants on one catalog class keep the call signature as it is and give every call site the same vocabulary.

For this file the mapping I intend is: 9 becomes SMOKE_SMASH, 21 becomes FIRE_SMASH, 33 becomes ACID, 61 becomes SPLASH, and 82 becomes BUBBLE. The names have to match what the dispatch actually creates at each index, not what the call site seems to want. I should confirm each one against the manager's switch or table, especially 21 and 61, which I name from their context here. Other files use 1, 2, 3, 10, 23, 39, 45, 64, 83 and 135 too, so the catalog needs entries for those as well. Every constant's value must equal the old literal exactly.

This work has to leave behavior unchanged. Only the first argument changes; every location, trajectory, size, rotation, flag and owner argument stays as written. The overloads matter. Most calls pass just four arguments, and one passes seven, with owner -1 through the full signature. Because the constants are plain ints, overload resolution picks the same method as before. If the constants were typed any other way, a call could resolve to a different overload or stop compiling. That is one more reason they must be int.

Beyond this file, the same replacement goes into the other particle classes, the rocket, the spine projectile, and the body-part manager. I need to grep for AddParticle calls with numeric first arguments so none are missed, and also check any places that compare a particle's type against a literal. Those comparisons are probably worth converting too, but I'll treat them with care because they read state rather than spawn it. The oddly indented special-weapon branches here I'll leave alone so the change stays reviewable.

For testing, the main thing is that each named constant holds its old numeric value. A small test can assert SMOKE_SMASH == 9, FIRE_SMASH == 21, ACID == 33, SPLASH == 61, BUBBLE == 82 and so on for every entry. That catches a typo that would quietly swap effects. Beyond that, a quick play check of weapon clean-up, acid, surf and the special weapons should confirm the visuals look as they did.